The UI tests that drive the "Importar" file dialog through xdotool are unreliable. Keystrokes reach whichever window sits under the mouse pointer, so the tests only work with no window manager and the pointer in the right place. The window search also matches any visible window whose title contains "Importar", and xdotool's error output leaks into the test run. I want the import tests to answer the right dialog and type the file path into it dependably, whatever the pointer or window manager does, so they pass the same way on any X display.

Right now `Responder` remembers which windows match the title, then polls on a background task until a new one shows up. When one does, it moves the mouse into that window with `mousemove --window`, types the text if there is any, and sends `key Return` to nothing in particular. That works only because, with no window manager, input goes to the window under the pointer, which in the file dialog is the file list. Any window manager, focus policy, or other window under the pointer breaks it. The existing comment states that assumption outright.

I will give each call an explicit target instead: `type --window <id>` and `key --window <id> Return`. xdotool then delivers the events with XSendEvent straight to the dialog, so the pointer position no longer matters and I can drop the mouse move. The cost is that events sent this way carry no modifiers, so nothing that needs Shift can be typed. The paths must be all lowercase and use no shifted symbols. `Guid.ToString("N")` already gives lowercase hex with no hyphens, but the `_` in the `qsdd_` prefix needs Shift, so I will drop the underscore from the temporary folder name. The temp path itself probably has no uppercase or shifted characters on the target system, and I should keep that in mind in case it ever does. I will rewrite the comment to explain the lowercase rule so nobody adds a capital letter to a file name later.

Matching is the second problem. `Janelas` pastes the title into the argument string without quotes, so a title with a space would become two arguments. I want to match "Importar Imagem", which is probably the dialog's real title, rather than the bare "Importar", which could also match the main form or other windows. So I will wrap the title in quotes inside `Janelas` and use the longer title at every `Responder` call in both import tests, including the one that passes the fake file. `--name` matches by pattern, so the longer title is simply stricter.

xdotool's stderr currently goes to the test output, because only stdout is redirected. I will redirect stderr too and read it to the end after stdout. Reading stdout fully before stderr could in theory block if stderr filled its pipe, but xdotool writes very little, so reading them in order is good enough and much simpler than asynchronous reads. The return value stays stdout only, so the window-id parsing is unchanged.

In the import flow, when `texto` is Nothing the dialog should just get Return, which now goes to that window rather than wherever focus happens to be. The half-second pause after the window appears stays, since the dialog still needs time to become ready for input even when events are sent directly. The polling loop, and the `Except(antes)` step that finds the new window, stay as they are.

The tests themselves should still pin down the same behaviour. A JPG import gives one image in `CurrentView`. TIF and PDF imports keep `ArquivoPDF` byte-for-byte, keep the extension and show one page. An invalid file clears `ArquivoPDF` and leaves zero pages. What changes is that these assertions now depend on the dialog actually receiving the typed path, and no longer on where the pointer was.